The Code 128 validation rule accepts characters with code 128 or above without complaint, even though the symbology cannot encode them. Invalid input passes validation and only fails later, or produces a wrong barcode. Every character outside the supported sets should be reported as an invalid symbol.

The rule walks each character of valueString. It returns a failed ValidationResult with the Code128_InvalidSymbol message only when three things hold together: the character is below 128, and it is in neither the set from Code128Symbology.GetFullCharacterSet() nor the one from GetNonKeyboardCharacters(). Because of the c < 128 guard, anything at 128 or higher skips the check and is treated as valid, accented letters included. That is the bug. I drop the guard so membership in the two sets alone decides validity. This keeps any non-keyboard characters the symbology maps above 127, since they are matched through nonKeyboardSymbols and not through a numeric range.

I still need to confirm that GetNonKeyboardCharacters really holds every high-range character the encoder relies on, or valid input would now be rejected. Tests should cover three cases: a character such as 'é' fails and the message names it, a non-keyboard character from the symbology still passes, and ordinary ASCII input passes.